Add a test that a print-preview form (FormPdfPrintPreview) can be garbage-collected once it has been disposed. If the application keeps any reference to a closed preview, for example through a static event subscription, every preview opened leaks memory. That leak should be caught by the tests.

The current tests for FormPdfPrintPreview check page counts and print/save behaviour. None of them checks that a disposed preview actually goes away. A form that subscribes to an application-wide or static event and never unsubscribes stays reachable after Dispose, so a leak like that would pass unnoticed. I want a test that fails when anything outside the form still holds it.

I'll create and dispose the form inside a separate helper marked NoInlining, and have it return only a WeakReference. That way no local in the test method, and no JIT-extended lifetime, keeps the form rooted. The test then runs Collect, WaitForPendingFinalizers and Collect again, so finalizable objects are cleared as well, and asserts that IsAlive is false. Passing nulls to the constructor keeps the setup minimal. This depends on the constructor accepting nulls, which still needs a check. The test has to be a UiFact, because creating a form needs the UI thread, and it needs the System and System.Runtime.CompilerServices imports.